Reading RESQML 2.0.1 IJK grids gives the wrong geometry in three places. On split pillars, a split coordinate line that several columns share is tied to only one column, and the column lookups drift out of step. On rank-4 point arrays, the pillar bottom comes from one layer too high. The rank-4 triangle mesh at layer k points into a compact pillar numbering that does not match the full (j,i) vertex list it returns. Faulted grids and k-surfaces should import with every column attached to the right split line, full pillar extent, and consistent triangles.

The split-pillar dictionaries are built by walking the pillar indices of the split coordinate lines. For each split line `iter`, the code appends one point index, (Ni+1)*(Nj+1)+iter, and one element, `elements[iter]`. In RESQML the columns per split coordinate line form a jagged array, a flat element list plus cumulative lengths. One split line can serve several columns. Indexing `elements` by the split-line index is therefore only right when each line has exactly one column. Otherwise columns go missing and later lines pick up elements that belong to earlier ones.

I will read the cumulative lengths next to the elements. For each split line I loop from the previous cumulative length up to the current one, and for each column I append the split line's point index and that column's element. The point index stays the same for every column of the line. This keeps the two lists parallel, one entry per split line and column, which is what the positional reading further down needs. I only update the comment there to say "one column per entry". I prefer this to keeping one entry per split line with a list of columns, because the consumers already read the two lists in parallel. `ReadCumulativeLength` is used in the new code, so I still need to check that it exists and returns the cumulative-length array for the columns-per-split-line data. I should also check that it is present whenever `pillarIndices` is non-null.

For the rank-4 points array, the first dimension counts K surfaces, so there are Nk+1 of them. The top comes from index 0, but the bottom is read from `dimensions.Nk - 1`, which is the top of the last layer and not the base of the grid. Every pillar therefore comes out one layer short. The bottom should come from index `dimensions.Nk`, which is in range as long as the array really has Nk+1 surfaces. That is worth confirming against how `points` is read.

In `GetTrimeshAtK4` the returned vertices are the full (j,i) grid at layer k, listed j-major, but the triangles use `pillarToIndex[...]`, a compact numbering of existing pillars. If any pillar is missing, the two numberings differ and the triangles point at the wrong vertices. I will write the indices as grid positions: j*(Ni+1)+i for the south-west corner and (j+1)*(Ni+1)+i for the north-west one. I use `se` and `ne` as they are, since they probably already hold grid positions. I need to confirm how those variables are computed before relying on that. The existence checks stay as they are, so cells with missing corners still produce no triangles. The summary comment changes to describe the matching numbering.

The edge cases are a split line with zero columns, where the cumulative length does not grow and nothing is added for it. Another is a grid with no split pillars at all, where `pillarIndices` is null and the block is skipped. A third is a K-range with a single layer, where Nk is 1 and the bottom now comes from surface 1.

Tests should cover a faulted grid where one split line is shared by two columns, checking that both columns appear with the same split point index and that the lists stay the same length. They should check on a rank-4 grid that the pillar bottom equals the last K surface. They should also build a layer-k trimesh from a grid with a missing pillar and check that every triangle index refers to the vertex at the expected (j,i) position.